Error handlers throughout the WFAukcje classes and forms call ToString() on exception messages, such as Ex.Message.ToString(), before showing them. Message is already a string, so the call only adds noise. The handlers should pass the message straight through, and behaviour should stay the same.

In this file, four catch blocks for SqlException each call Utils.ErrorMessage(Ex.Message.ToString()) and then return 0 or an empty string. Exception.Message is typed as string, so ToString() returns the same instance and has no effect. The only thing it could do differently is throw on a null receiver, and Message is probably never null in practice. Passing Ex.Message directly gives the same text to the dialog, and the return values stay as they are.

This is a readability cleanup, so I am not changing how errors are handled. Returning 0 or "" on failure stays, even though it hides the failure. Other files repeat the same pattern, with string concatenations, MessageBox.Show, and comparisons like ex.Message.ToString() != "". I'll strip ToString() there too for consistency. No new test is needed beyond confirming that the build succeeds and the error dialogs still show the same text.